The "from" and "to" date filters in the where-clause builder each spell out the same parse, truncate-to-day and format steps inline, with only the day offset different. Anyone changing how a date filter value is turned into a literal has to edit two near-identical lines and keep them in step. The filters should keep producing exactly the same where text as they do today.

Right now, for a column name split on '|' whose first part is "from", the builder parses info.ColumnValue with DateTime.Parse, takes .Date, formats it as "yyyy-MM-dd HH:mm:ss" with the invariant culture, and passes the result through Literal for a ">=" comparison. The "to" branch does the same but adds one day first and compares with "<", so the range is inclusive of the whole end day. Everything else falls through to a Contains test. The two date lines differ only in the offset and the comparison operator, which invites drift.

I'll pull the shared steps into a small private static helper taking the raw value and a day offset, and call it with 0 for "from" and 1 for "to". A helper that only normalises to the start of day and leaves AddDays at each call site would still repeat the format string, so including the offset is cleaner. Behaviour should stay byte-for-byte identical, including the exception DateTime.Parse throws on bad input. A test should pin the exact where text for a from/to pair, including a value with a time part, to confirm truncation and the exclusive next-day bound.